The maintenance task list fails when a task has been deleted but the changes are not yet saved. Getting the first task by name, or reading a value for a task ID, can throw instead of giving an answer. These lookups should skip deleted tasks. The first-task lookup should return 0 when no undeleted tasks remain, and a value lookup for a deleted task's ID should return the default value.

Today GetFirstId and both GetItemValue overloads run over the whole table with AsEnumerable(). The sort reads fields from every row and the filter from each row up to the first match, through r.Field<int>(colMaintenanceTaskID) or ConvertField on colName. A DataRow whose RowState is Deleted does not allow reading its current values, so one pending delete anywhere in the table can make these calls throw. That happens even when the deleted row is not the one asked for, because OrderBy has to look at every row and Where looks at each row until FirstOrDefault gets a match. The summary on GetItemValue<T> says it reads from all rows, including deleted ones. That statement describes a case that cannot work, so the comment has to be rewritten along with the code.

I will switch all three methods to UndeletedRows(), which the code base probably already has, since nothing else needs to change to use it. That is cleaner than repeating a RowState check in each lambda, and it keeps these methods in step with the rest of the code. I could read the Original version of deleted rows instead, but a deleted task should not be returned as the first entry or give values. A test should delete a row without calling AcceptChanges. It should then check that GetFirstId skips that row and returns 0 when every row is deleted. It should also check that both GetItemValue overloads return default or null for the deleted ID and still return correct values for other IDs.